In WPF, the SilverComboBox does not update its visual state when focus moves into or out of its inner text box. It also does not refresh its displayed text when IgnoreNulls is set. In Silverlight, focus changes inside the control counted as the control's own. The combo box should behave that way again, so the focused and unfocused states and the text stay correct.

Today the SilverComboBox constructor only sets the style key. Focus handling presumably relies on the control's own focus overrides. WPF only calls those for the element that actually held focus, though. When the user tabs into or out of the inner text box, the combo box never refreshes through UpdateControlState. It also never re-runs UpdateDisplayedText when IgnoreNulls is true. I'll register GotFocusEvent and LostFocusEvent handlers with handledEventsToo set to true, so the bubbled events arrive even after the text box marks them handled. Other components are getting the same fix, so the pattern stays consistent.

For LostFocus I skip two cases. The first is when OriginalSource is the control itself, because the existing override probably covers that already. The second is when FocusManager.GetFocusedElement() is a SuggestionListBoxItem, because picking a suggestion shouldn't count as leaving the control. Tests should check that the state updates when tabbing in and out of the text box, that clicking a suggestion doesn't reset the text, and that text with IgnoreNulls is restored on exit.